The growth tests reach their screens through a back door. They log in, open the home bar, and then either call module requests directly or force views open by name. Examples are opening the compose view by its resource name, calling the costume module's navigation method, and requesting the training rooms straight from the network module. Because of this they never check that the home buttons, and the growth view's costume button, actually lead where a player would go. The tests for role growth, training, gems, costumes and compose should start the way a player does: from the login page, tapping the home button that leads to the feature. Each test should also confirm that the expected view comes to the top. The setup stays the same as before: two roles, the sword, skill points, exp books, a gift box and a spare sword.

Today StartAndLogin in the growth tests calls GameStart.LogIn with a lambda. That lambda applies DomainTests.TwoRolesAndTheSword, adds skill points, exp books and a gift box, adds the spare sword, and runs an optional extra step on the LoginRes. Then it opens the home bar. From there each test goes straight to the modules. The compose test uses OpenView<Compose_MainUI>("Combine_main"). The costume test calls CostumeModule.GoToCostumeView(Aria). The training test calls RequestOpenTrainingPacket itself and waits on the callback for the rooms. None of these paths press a real button, so a broken Role_Btn, Train_Btn, Combine_Btn or Fashion_Btn would pass unnoticed.

The economy tests already do this properly through TapAtHome(iButton, loginSetup). I want the growth tests to use the same route. TapAtHome needs an Action<LoginRes>, but the sword setup is locked inside StartAndLogin's lambda. So I'll lift that lambda out into a function that returns the Action, named WithTheSword. StartAndLogin then just passes that function's result to GameStart.LogIn and opens the bar. A thin TapAtHomeWithTheSword(iButton, iMore) passes the same action to TapAtHome. That way the setup has one definition, and tests that still want the plain login, without any tapping, keep working unchanged. I'd rather not copy the item list into each test, because it would drift.

Each test also has to check which view it landed on. EconomyTests keeps a private View<T> that waits until IsOnTop(typeof(T)) and then finds the object. I'll move it into GameStart as a public helper so both test classes share it. I'll narrow its constraint from UnityEngine.Object to MainUIBase, since only UI views can be "on top". That assumes RoleGrowth_UIView, TrainingMain_UIView and Compose_MainUI all derive from MainUIBase, which I still need to confirm when it compiles. Once it moves, EconomyTests drops its copy and picks up the shared one.

Most tests are simple. Transfer, enhance, breakdown and both gem tests tap Role_Btn and wait for RoleGrowth_UIView. The gem inlay test passes the plate through iMore, as it did before. The compose test taps Combine_Btn and takes its Compose_MainUI from View. It then uses that same view later for the Add_Btn clicks, instead of opening one by name at the end. The costume test taps Role_Btn and clicks the Fashion_Btn child of the growth view, which should be showing Aria. I'm inferring that it opens on Aria, because the test goes on assuming it does. If it opens on a different role, the later assertions will say so.

Training is the tricky one. After tapping Train_Btn, the view itself probably sends OpenTrainingPacket. So the test no longer has a callback to hold. It answers with the typed ServerAnswers<OpenTrainingPacket> so the reply matches the view's request, then waits for TrainingMain_UIView. I lose the check that exactly one room came back. What I keep is the free-role check against the TrainingModule state, and the remaining accelerate count of 2 read from the net module. Those still show the reply reached the modules. The server time has to be set before the reply is answered; it already is, because I keep that line before the answer.

What the tests should pin down: each home button opens its view on top, and the growth view's Fashion_Btn starts the costume request. After that the existing assertions still hold: the serial ID for transfer, the totals for enhance, the breakdown dust, the gem properties, the costume ownership, and the compose counts. They now run with real views on screen, not the module shortcuts.